When a process is exported to XPDL 1.0 or XPDL 2.0 with extended attributes, multi-valued attributes come out wrong. A task with two performers, for example "Clerk" and "Manager", does not get one extended attribute per performer holding that performer's own value. Each entry should carry its own value, in order, after the entry that gives the count. Both export formats should behave the same way. This matters because anyone who reads the XPDL loses or misreads the individual values of any attribute that holds more than one value.

Both XPDL exporters have an `ExportBPMNAttributeValue` path that takes a `BPMNAttribute` and one `IBPMNAttributeValue`. When the value is a `BPMNBasicType` (string, int or bool), they append an `XPDLExtendedAttribute`. Its name is `bpmnAttribute.GetFullQualifiedName('.', true)` and its text is `bpmnAttribute.ToString()`. The value text therefore comes from the attribute, not from the value being exported. For a single-valued attribute the two probably print the same, which would explain why this has gone unnoticed. For a multi-valued attribute such as Performers, every entry gets the same whole-attribute string, whatever `BPMNAttribute.ToString()` produces. The individual performers are lost.

The fix is to write `bpmnAttributeValue.ToString()` in that branch in both the XPDL 1.0 and the XPDL 2.0 exporter. The two classes are separate copies of the same logic, so I have to fix both. Otherwise the formats drift apart. The `BPMNSupportingType` branch recurses into child attributes and does not have this problem, so I leave it alone. An alternative would be to change what `BPMNAttribute.ToString()` returns. That would affect every caller that uses it for display or elsewhere, and the real mistake is simply using the wrong object at the call site.

The existing test is `XpdlExportsWithExtendedAttributesWriteEachSystemAttributeOnceAndEachGateWithItsOwnValues`. It already checks that system attributes appear once and that each gate carries its own `GateId` and `OutgoingSequenceFlowRef`. I extend it and rename it to include performers. The task must get its performers the way a user would add them, so I write a helper, `AddInAttributeExplorer`. It opens the attribute explorer if it is hidden and finds the caption cell of the named attribute. It clicks the localized "Add" item from `AttributeContextMenu` for that row, then types the value into the new "[n] String" row through the existing `TypeInAttributeExplorer`. The row name is numbered from 1, so the loop builds it from the loop index plus 1. The helper looks up the caption cell again on each pass, because adding a row probably rebuilds the grid.

The test should pin down the exact sequence under the name `bpmn.Performers` in both formats: the count "2", then "Clerk", then "Manager", in that order. I skip values until the "2" and take three. That keeps the assertion on the count-then-values run and ignores anything that might come before it under the same name.

Edge cases to keep in mind: the gate assertions rely on the same basic-type path. They should now match the gates' own values more reliably, but they need to keep passing for both formats. I am also assuming the count itself is emitted as an extended attribute under the same name. The test expects that, so if it fails on the count rather than on the values, the exporter's handling of the count needs a look.